The stage builder still reflects the old one-gun placeholder and does not exercise the new systems. The player has no curse weapon data, so the curse weapon cannot be tried. The summon shop opens with nothing selected. Dialog text has no typing speed. Two 30-second music tracks make the playlist's turn and wrap far too slow to watch. On countdown stages the timer starts counting before the game actually starts. The stage should come up with all of these working, so the weapon bank, dialog, music and timer can be checked in one run.

Today the player body gets a MeleeWeapon and a FistCombat but nothing for the curse weapon. The weapon bank in Common now includes a Wick weapon whose data is meant to sit on the player, so I will add a child object under the player carrying a WickWeapon built from Common.Curses. I am keeping it on its own child rather than on the player object, so its state stays apart from the fist and melee components. Whether WickWeapon expects any particular parent still needs a look.

The timer problem comes from creation order. The EventSystem object, which carries CharacterUI, is created after the Timer object. On a countdown stage CharacterUI is what switches the Timer off, but by then the Timer's Start has already run and it is counting. I will create the EventSystem object before the timer text and Timer, and only attach its EventSystem and CharacterUI components further down where they are now. This relies on the host running Start in object creation order. I should confirm that rather than assume it. A test should show that on a countdown stage the timer value holds still until GameStartEffect and then begins to move.

The shop needs real starting picks. I will set setSelections to indices into the unlocked weapons, meaning those whose startLocked is false. Given the bank's order, those are Blaster, Snowball Gun, Launcher, Ice Blade and Wick, and I pick 0, 2, 3 and 4, which leaves the Snowball Gun as something to cycle to. I will fill selectedWeapons from the same indices, because the shop only fills the slots the player visits, and an unvisited slot would otherwise stay empty. If the set of unlocked weapons changes, these indices can point at the wrong weapon or run past the end. The Railgun unlocking through PlayerPrefs is the case to check, since its place in the bank decides whether the indices shift. A test should assert that each selected weapon matches its index.

The last two are small. Dialog gets a TextSpeed of 0.05 so the lines type out visibly. The music manager gets three 3-second placeholder tracks instead of two 30-second ones. A third track means a wrap can be told apart from a simple swap between two, and the short length lets the turn show within seconds. A test can step through the playlist and confirm it goes 1, 2, 3 and back to 1.